The method in SimpleMP3Cutter that builds the encoder-parameter panel keeps two parallel lists of labels. Their names, lstLabel and lstLBR, say nothing about what they hold. One list holds the description label for each parameter and the other holds the parameter-name label that sits before the value control. The later column-alignment code indexes both lists, and the reader has to trace every Add call to tell them apart. Rename the two lists so each name states its role. The panel layout and behaviour must stay exactly as they are.

The method that populates fplEncoderParameters walks the encoder's parameters and, for each one, adds some controls to the flow panel. Most parameters get a description label, a parameter-name label, and a value control. A flag parameter is built as a single checkbox, and for it both label lists get a null entry. The value control goes into lstValueControls. The two label lists, lstLabel and lstLBR, are filled in step with lstValueControls, so index s in all three refers to the same parameter. After the panel is built, an alignment pass uses that shared index. When max_width minus the parameter-name label's Left is positive and that Left is not 3, the label is widened to max_width minus its Left. Otherwise the pass compares the value control's Top with the description label's Top, and if they differ it sets a flow break after the parameter label and inserts a fixed-width spacer.

Nothing is broken here. The names are the only problem. "lstLabel" is too generic, because both lists hold labels. "lstLBR" is an abbreviation whose meaning is unclear. In the alignment pass, a reader has to work out that the Left/Width checks apply to the parameter-name label and the Top check applies to the description label. Getting those two swapped would misalign the layout, so the names should make the roles plain.

I'm choosing lstDescLabels for the list that receives label_desc, label_desc2 and label_desc3. I'm choosing lstParameterLabels for the list that receives label_int_paramneter, label_string_parameter, label_float_parameter and label_parameter. Both names follow the existing lstValueControls style. I could also fold the three parallel lists into one list of small records, which would prevent the lists from drifting out of step. That change is larger and would alter how each branch builds its entries. A pure rename keeps the change reviewable and cannot change behaviour. The misspelled label_int_paramneter is a separate cleanup, and I'm leaving it alone here.

Every reference must be renamed together: the two declarations, every paired Add call across the flag, int, string, the two float-style blocks, and the combo-with-checkbox branch, and the uses in the alignment loop. Both lists are locals declared in this method, so no other file should be affected. Still, I'll search the file for any leftover lstLabel or lstLBR. A leftover in a branch I missed would fail to compile, which makes a miss easy to catch. The real risk is swapping the two names at some site. That would still compile and would silently reverse the alignment logic. So at each pair I'll check that the description label goes to lstDescLabels and the parameter label goes to lstParameterLabels.

The null entries added for flag parameters must stay in both lists, because they keep the indices in step with lstValueControls. The alignment loop presumably skips those null slots before dereferencing them. I'll confirm that the skip, wherever it is, now refers to the renamed list. The comments inside the loop already speak of "the parameter-name label" and "its description", so after the rename the code and the comments use the same words.

No test should observe any difference. The useful check is that, for several encoders, the generated panel has the same control order, widths, flow breaks and spacer labels as before. In particular, parameters whose value control wraps onto another row should still get the indent spacer, and labels at the row start, at Left 3, should still not be widened.